Font inline tags are picked up inconsistently around a section. The lookup before a section matches only a lower-case "font" tag name, while the lookup after a section matches only a capitalised "Font", so any given tag is found on one side and missed on the other. Both lookups should recognise the font tag whatever its capitalisation, so font formatting survives on both sides of a section.

Right now GetFontInlineTagsBeforeSection filters inlineTagsBeforeSection with an exact comparison against "font", and GetFontInlineTagsAfterSection filters inlineTagsAfterSection with an exact comparison against "Font". The doc comment on the after-section method even says that a tag matches only one of the two spellings. So the cause is just the two hard-coded spellings and case-sensitive equality. Whichever capitalisation the incoming tags actually use, one side of the section silently drops its font tags. Where TagName gets filled in probably needs a look, but the fix shouldn't depend on it.

I could pick one spelling for both methods. That would only hold up if I knew the producer always emits that exact case, and I don't. A case-insensitive comparison covers "font", "Font" and "FONT" alike. I'll use String.Equals with StringComparison.OrdinalIgnoreCase, because ordinal comparison avoids culture quirks in tag names. It also handles a null TagName without throwing, and simply doesn't match it. The loop bodies that build SectionTag and carry over only the first attribute stay the same. Both doc comments need rewording so they describe the case-insensitive filter. A test should feed tags named "font" and "Font" into each list and check that both lookups return them, and that a tag with a different name such as "b" is still excluded.